In the ship packing path, the local flag that tracks whether the transaction marker has been written to the ship's ZDO is named "reserved". That word suggests the inventory slot reservation, not the marker. Readers can misjudge when the failure handler removes the item and when it keeps it. The flag's name, and the comment describing it, should say what it actually tracks.

In the ship pack routine, the item is added to the inventory first. Then "PortableShips.Transaction" is set on the ZDO, and only after that does the boolean "reserved" become true. In the catch block, the item is removed only while the flag is false. Otherwise the item is kept and an error is logged that the transaction was interrupted. The flag stays false after the inventory reservation has succeeded, so the name "reserved" describes the wrong step. A maintainer could think the item is removed because the slot was never reserved, when the real condition is that the ship was never marked.

I'll rename it to "marked" and update the comment that says "The reserved flag records…". Control flow does not change. The animal packing service has the same pattern under the name "itemAdded", and it is being renamed to "marked" as well, so both paths read the same way. I also need to check for any other uses of the old name in these paths. Since behavior is unchanged, a test only needs to confirm two cases still hold: the item is removed when failure happens before the marker is set, and it is kept when failure happens after.